The AES encryption helper in EvmeDex.Platform.Utility names its memory stream `msEcrypt`, a misspelling of "encrypt". The name makes the code harder to read and search, and it looks careless next to `csEncrypt` and `swEncrypt`. The variable should be spelled correctly, and behaviour must not change.

The encryption routine creates an encryptor from `aesAlg.Key` and `aesAlg.IV`. It then opens a MemoryStream, wraps it in a CryptoStream in write mode, and wraps that in a StreamWriter that writes `value`. After the writer is disposed, it reads the bytes out with `ToArray()` into `encrypted`. The MemoryStream local is called `msEcrypt`, a typo that is out of line with its siblings `csEncrypt` and `swEncrypt`. I rename it to `msEncrypt`.

This is a rename of a method-local only, so the declaration and its two references in this block are all that change. The CryptoStream constructor argument and the `ToArray()` call both point to the same stream as before. The nesting and disposal order stay the same. The decrypt side of this class probably uses its own names, but it is worth checking for the same misspelling there and in the other files being touched. No new test is needed. Any existing round-trip test that encrypts and then decrypts should keep passing unchanged.